The follower sprite code does not build. Its pose drawing routines read and write follower state (position, target, velocity, animation frame, facing, stun, pending effect, sprite sheet) that is never declared on the class. They also call motion-step and name-plate helpers by several inconsistent names that no longer match what the rest of the UI uses. I want the follower's per-frame drawing for every pose to compile again and behave as it does now, with its state declared in one place, so the companion sprite, shadow and name plate keep rendering and following the player.

Every pose routine in FollowerSprite (DrawRunFrame, DrawIdleFrame, DrawJumpFrame, DrawHurtFrame2, DrawSkillFrame2 and the others) does the same thing. It re-aims targetX and targetY on some tick interval, sets facing, draws the shadow, a name plate and the companion's name, and handles HasPendingOpen by pulling the target to -Level.CameraY. Then it renders a row of MessageImage picked by frameIndex and calls a motion step. All of that touches static fields such as posX, posY, targetX, targetY, facing, frameIndex, HasPendingOpen and MessageImage, and this partial declares none of them. The motion step and the name-plate call also appear under several different names.

The build failure has two causes. First, the state has no declaration. Second, the helpers are called as StepMotionStiff, SmoothMove, AnimateJump, AnimateFall and AdvanceCastFrames for motion, and as MenuItem.DrawPanel and MenuItem.DrawCheckbox for the plate. The other screens being brought in line at the same time, LoginScreen and AutoChatScreen, are moving their DrawPanel, DrawCheckbox and DrawPopup calls onto MenuItem.DrawGridFrame. So the frame helper name to target is probably DrawGridFrame. For motion, the step methods are probably the UpdateMotionTight, UpdateMotionSmooth, UpdateMotionFast, UpdateMotionSlow and UpdateMotionMid family. I still need to confirm each one exists with a parameterless static signature.

I declare the state on this partial as public statics, grouped with short comments. The groups are position and target with the spring force and velocity (ForceX/ForceY, velocityX/velocityY), the frame row and its tick counter, facing, the stun flag with its countdown IdleFrames, the two one-shot requests HasPendingOpen and Bounced, and the MessageImage sheet. I could make these instance fields, but every routine here is static and refers to them as FollowerSprite.posX and so on. Static keeps every call site unchanged. Before adding them I need to check that no other partial of FollowerSprite already declares any of these names, or the build will fail on duplicates instead.

For the renames I map each old motion call to one step method: stiff to tight, smooth to smooth, jump to fast, fall to slow, cast frames to mid. Several poses that shared AnimateJump now share UpdateMotionFast. I also update the summary comments that name the step method, so the docs stop pointing at names that no longer resolve. Every name-plate call becomes DrawGridFrame with its arguments untouched. That includes the one comment that says the plate goes through DrawCheckbox "instead of a frame or panel". Some of those arguments and render parameters look odd, such as negative sizes, a % -117 tick test, and ternaries whose branches are equal. I am not touching them; this work is only about getting the code to resolve.

One detail needs care in the facing comment. The code stores facing as 1 or -1 in some poses and as 0 in others, and the flip tests compare it with 1 in some places and 0 in others. The field comment should say exactly that rather than claim a single convention. Elsewhere, ScrollAlt, UpdateScroll, Dialog2.DrawStandard and the AssetRegistry aliases are being added or renamed for the same kind of mismatch. Other files probably still need the same sweep.

A test should pin down that the project compiles. It should also check one frame of each pose: with posX/posY different from the target, a call moves the position toward the target through the matching step method. HasPendingOpen should set targetY to -Level.CameraY. The name plate should reach DrawGridFrame with the same coordinates the old call used.